The imported DTM node stack class and its caller in the data-import rollback code carry poor names. The parameter "imortedNodeStack" is misspelled, and Pop uses the cryptic locals "c" and "i". The names should be spelled correctly and say what they mean, so the stack and rollback code read clearly and search well. Behaviour must stay exactly the same.

Pop reads the list count into "c" and throws InvalidOperationException with "The stack is empty" when it is zero. Otherwise it takes the element at "i" (c minus one), removes it and returns it. The comment says it pops the most recently pushed entry. I'm renaming these locals to "count" and "lastIndex" so the top-of-stack logic reads without decoding. The stalk overload of Push takes "imortedNodeStack". It ignores null, and otherwise appends the other stack's list with AddRange so that stack's newest entry ends up on top. I'm fixing the spelling in the parameter and in its XML param tag together, so the docs still match. RollbackDataImport repeats the same typo, so I'm renaming its parameter as well.

This is purely cosmetic. The empty-stack exception, null handling, ordering and rollback loop all stay the same. A rename of a public parameter could break callers that pass it by name, so any named-argument uses of the old spelling probably need a search. The existing tests on pop order, the empty-stack exception and null pushes should keep passing unchanged.